The code that reads and writes the ally state flags (general, "can do" and "carries") names its bits through several unrelated sources. The names often do not describe what the bit means. An inventory drop check reads a bit called "tactician in the car" and another called "Chinese riding". The cursors each test their own notion of "following an order", using different constants. This makes it hard to tell which state each check really tests, and easy to check a different bit from the one the ally code sets. Every reader and writer should refer to each ally flag by one clearly named meaning.

In the inventory interface, the drop logic decides whether a held item can be released into the world. It refuses when the owner's ally info has a general flag set, and the trailing comment gives that bit as 0x080000. Today the code names the bit TFlags<TFlagsInfoAliado>.FLAG_BIT_TACTICO_ESTA_EN_EL_COCHE. A second refusal tests a bit annotated 0x0040000 under the name FLAG_BIT_CHINO_MONTANDO. The narcotize path checks FlagsPuedo on the left hand, the right hand and the owner in the world, using FLAG_BIT_PUEDE_NARCOTIZAR, annotated 0x100000. The cursor classes ask "is this member currently carrying out an order" through three different constants: DEFtipos.FL_INFOALLEGADO_ORDEN_PALANTE_ACTIVADA, TAlifeFlagsGenerales.FL_ESTOY_EJECUTANDO_UNA_ORDEN and BichoFlagsGenerales_B.BFG_B_SEGUIR_ORDENES. The molotov and tobacco actions set their "carries" bits through TFlagsInfoAliado.Val.

The root problem is that the flags belong to TInfoAliado, but their names live elsewhere and describe other concepts. I want TInfoAliado to own named constants for each state it exposes. For this file that means a buried state, a hidden state and a can-narcotize ability. For the cursors it means a single in-motion flag, plus a ready-to-fire flag for the flamethrower. Keeping the old names and only adding comments would leave the mismatch in place. A bit-by-bit alias on the old types would keep several names for one meaning.

The risk is in the values, not the names. Each new constant has to carry the same bit the ally-state code sets, and that should match the hex in the existing comments. The cursors are the delicate part. Three different old constants now collapse into one "in motion" flag. I need to check that they really meant the same state, and probably that whoever fills FlagsGenerales sets that bit. The tobacco and molotov writers need the new "carries" values too, and so does whatever draws the panel icons from FlagsLleva. Other readers of these bits elsewhere still need a look.

Tests should pin several behaviours. A drop is refused when the owner is buried or hidden and allowed otherwise. A narcotize order is found whether the dart sits in the left or the right hand. A right release on a cursor sends V_DEJA_DE_IR exactly when the in-motion flag is set.